The attribute grid can throw a NullReferenceException during a command's can-execute check. This happens when the element that triggered the check has no enclosing DataGridCell. The check should quietly skip its cell-specific rules in that case rather than crash, so commands keep working from anywhere in the grid.

In the can-execute handler, I look up the cell with VisualTreeHelperEx.FindAncestorByType<DataGridCell>(original) and then read cell.Column directly. The ancestor search probably returns null when the source element is not inside a cell, for example a header, the grid background, or another element raising the routed command. Then the first pattern match dereferences null and throws. The second match, for ITableColumn, has the same problem.

The smallest fix is to use null-conditional access in both pattern matches. If cell is null, cell?.Column is null, neither `is` pattern matches, and the body that reads cell.DataContext is never reached. So nothing else in those branches needs to change. An early return when cell is null is the other option, but it would skip whatever logic follows these checks, and I don't want to change that flow. A test should raise the command from a non-cell element and confirm that no exception is thrown and that neither the Extractor rule nor the RowContextExtractor rule applies.